Several collection classes declare a keyed Fill method that hides the base collection's other Fill methods by name. Callers holding these types probably cannot reach the inherited overloads, and the compiler warns about shadowing. Each keyed Fill should add to the inherited overloads rather than hide them.

Each of these lists, including the volunteer-interest list here, declares a Public Overridable Sub Fill that takes its own key values, resets Filter and adds one entry per key. Without Overloads, VB treats a same-named member in a derived class as shadowing by name. If the base collection declares other Fill signatures, which seems likely, they disappear from the derived type and the compiler emits a shadowing warning. That is the cause. The interface Implements clause and the body stay as they are.

I am marking each method Overloads rather than Shadows, because Shadows would make the hiding deliberate, and I am not renaming, because a rename would break callers. Overloads combines legally with Overridable, and any subclass that overrides still uses Overrides. Every similar keyed Fill across the affected classes needs the same keyword. A test should check that the build has no shadowing warnings. It should also check that an instance typed as the derived class can still call an inherited Fill overload and that the keyed Fill still filters on its keys.